The end-of-game screens (calendar, end screen, winning trio and confirmation) have no tests. To cover them, tests need an existing-customer order that carries a chosen prize, and they need to start a hunt from other test classes and not only from the hunt tests.

Today StartHunt is private to HuntTests. It enters the GPS position and taps OK, then either fills the existing-customer form (a random client number, a drive, the conditions toggle, ClickPlay) or taps ClickNotCustomer, and then runs the intro taps up to Santa. New tests for the end states have to land directly on states that depend on the prize, such as panelWonCheck, panelLost and the CHECK75 path through the trio. For that they need an order registered the same way, with the prize then forced through DataManager.SetPrize.

So I move this into the GameTest base. An Order(prize) helper does the customer registration and then sets the prize. StartHunt becomes protected, and for a customer it calls Order with an empty prize, so the form sequence exists in one place. HuntTests loses its private copy. The non-customer branch keeps its GPS and OK taps itself, so its behaviour stays the same. The new end tests should check the panel and sound for each prize, the trio path leading to confirmation, and the order number being cleared after confirmation.